The name-setting path in the model's property forwarding is hard to read and review. The lookup of the IDE's Rename method and the building of its argument list are each packed into one very long line, and nothing says what each argument is. I want this code split so a maintainer can see at a glance how Rename is found and what gets passed to it. Setting a Name must behave exactly as it does today.

Right now, when a setter resolves to the "Name" property and the original element belongs to a project (via Projects.IHasContext and GetProject), one long expression searches the original's type for a public "Rename" method. Its first three parameter types must be IRenamer, ActionMode and string. Then a second dense expression builds the call arguments inline inside the Invoke lambda: the renamer from the service locator for the first, ActionMode.Do for the second, arguments[0] for the third, and for any later parameter its default value or false. The logic is fine. The problem is that the three expected types, the ternary, and the index-based argument mapping all run together, so it is easy to misread which slot gets what.

I keep the behaviour and only restructure it. I pull the expected parameter types into a local array. I break the conditional lookup across lines. I build the argument array into a named local before calling Invoke, with a short comment naming each slot. One difference is that the renamer is now resolved, and the array built, before Invoke runs, not inside the lambda. I should check that resolving the renamer outside Invoke is harmless. A rewrite that still uses reflection is enough; I won't change how the method is chosen. A test should pin down that setting Name on an element in a project still goes through Rename with Do and the new name, and that an element not in a project just takes the name.